The turn-building routine is hard to read and review because its main geometry locals have opaque names. The line strings built from C1 and C2, the ring and polygon built from the boundary CB, the coordinate taken from C1's end, and the tail of the loop shape used for the crossing test are all called things like r442, r137, r138 or zzzz. The names say nothing about what each object holds, so every DistanceOp, Intersection, Buffer and Crosses call must be traced back to learn what it works on. I want descriptive names throughout the routine and no change in behaviour.

The routine builds a few geometry objects early and uses them all the way through. r442 and r137 are LineStrings made from C1 and C2. r128 is a LinearRing over the closed boundary CB, and r138 is the Polygon built on that ring. r247 holds C1.Last(). zzzz is the LineString over shape.GetRange(1, shape.Count - 1), which is tested with Crosses against r138.Buffer(-RGiro * 2). Nothing in these names tells a reader that r442 is C1's line or that r138 is the field polygon. That makes calls like r138.Intersection(r442).Buffer(RGiro), and the DistanceOp calls whose argument order the comments depend on, slow to check.

I will rename each one for what it holds: lineC1 and lineC2 for the two line strings, ringCB and polyCB for the boundary ring and polygon, endC1 for the end coordinate, and shapeTail for the shape without its first point. bufferLine already has a readable name, so it stays. I am tying the names to the variables C1 and C2 and not to "first pass" or "second pass", because of how the code works. The line strings are rebuilt from C1 and C2 after the reordering block, again right after C1 and C2 are swapped through realC2 and realC1, and once more before the boundary crossing search. Each time, r442 is reassigned from C1 and r137 from C2. So lineC1 and lineC2 describe the current contents correctly at every point. A name tied to the original curves would turn wrong after the swap.

endC1 is different. It takes C1.Last() at declaration time, before C1 can be reordered or swapped. I need to check its later uses and confirm that the name, and perhaps a comment, does not suggest it tracks the current C1. It is not reassigned in the places I am touching.

zzzz is declared four times, each in its own nested block: twice near the end that appends C1[C1.Count - 1], and twice near the end that appends C2[0]. Renaming every instance to shapeTail is safe because each declaration is scoped to its block and none shadows another. I have to catch every use, though, including the Crosses calls. The same goes for every r138.Buffer(-RGiro) and r138.Buffer(-RGiro * 2), the Intersection calls against l1, and the Intersects and Intersection calls against bufferLine in the crossing search.

I am not restructuring anything. The repeated shapeTail blocks could be pulled into a helper, and the repeated LineString rebuilds could go too. Doing that together with the rename would mix a risky change with a mechanical one and make review harder. The existing comments, such as the note that cords[0] lies on C2, already use the logical names, so after the rename the code will read the same as the comments. No other file should need changes, because these are all method locals. A quick search for the old identifiers in the rest of the project is still worth doing to confirm none leaked out.

Since behaviour must not change, the useful test is a characterisation test. Run the routine on fixed C1, C2 and CB inputs covering both the isRect loop path and the non-loop path. Include cases where the closing point is appended and where Crosses blocks it, and cases with and without a boundary crossing, where iptcoord1 and iptcoord2 stay at (0,0). Then assert the output coordinates match exactly before and after the rename. A clean compile also confirms that no old name survives.